In this controller's document endpoints (borrow, return, assembly, completion, material issue and the others), a request body that fails JSON conversion is logged. The response is marked as failed with "JSON格式不正确！", but processing then carries on. The backend create or complete call still runs on a model that never converted, so it may fail in a confusing way, overwrite the message, or even create something. When the JSON is malformed, each endpoint should stop right away and report only the format error, with no backend call.

Each endpoint in this controller follows the same pattern. It deserializes the request body inside a try block. In the catch it logs "转换失败：" plus the exception, sets r.Success to false and sets r.Message to "JSON格式不正确！". Then control falls out of the catch and goes on. The next statement builds the backend object (BrrowDoc, ReturnDoc, CreateAssemVouch, ISComplete, MOIssueDoc, RD1011) and calls it with whatever the deserialized variable holds. After a failed conversion that is probably null or half-filled.

That is the bug. The flags set in the catch only mark the response. Nothing stops the flow. The backend call then runs on bad input. Depending on the result, the code after it can set r.Success back to true and fill Data when the return is non-blank, or it can replace the format message with a backend Mess text or a null reference error. The caller either loses the real reason or, worse, gets a document created from garbage.

I want the conversion failure to end the request. The smallest fix that matches how the method is already built is to throw a new Exception carrying r.Message right after the flags are set. These handlers probably sit inside an outer try/catch that turns exceptions into the response. I still need to check that the outer handler copies ex.Message into r.Message, or at least leaves the message already set, and that it keeps r.Success false. If it builds its own text, the format message could be lost. I could instead return r directly from the inner catch. But an early return inside nested blocks may skip shared cleanup, such as a connection or transaction the outer code owns. I need to check whether any exists. Throwing lets the existing outer path do its usual logging and response building, so every endpoint leaves the same way it leaves on any other error.

The same block appears eleven times. I want the same one-line change in every copy, so no endpoint keeps the old fall-through. That covers the borrow and return documents, assembly, the several ISComplete-based endpoints, material issue and the RD1011 endpoint that returns only a bool. None of the code after the catch needs to change. Once the throw is in place, it only runs when conversion succeeded.

There are edge cases to think about. The catch has already logged the conversion error, and the outer handler will probably log the rethrown exception as well. That gives a second, less detailed entry, which I accept. The new exception does not wrap the original, so the stack trace of the parse failure stays only in the first log line. Because the throw happens before any backend object is built, no partial document can come from a bad body. I should also check that nothing between the catch and the backend call was relying on the old fall-through, such as a default model.

A test should send a malformed body to each endpoint. It should check that the response has Success false and the message "JSON格式不正确！", that Data is empty, and that the backend create or complete method is never called. A valid body should still reach the backend and give the same result as before.